The due date label in MainModule.Drop shows the date as day/month/year when the due time has non-zero minutes, but as month/day/year on the other path. The same page can show "3/4/2024" meaning different days. Every due date should read as month/day/year.

The method builds DateString from a three-letter uppercase weekday, the hour in strHour, and the AM/PM marker. The first branch leaves out minutes and formats the date with M/d/yyyy. The else branch adds ":" and the minutes, but formats the date with d/M/yyyy. So the date order depends on which branch runs. The cause is only that transposed format specifier. I will change the else branch to M/d/yyyy so both paths agree, and leave the rest of the concatenation alone.

Fixing it any other way, such as reworking the string building, would risk changing the weekday, hour or minute parts. The boSameDayService comparison uses short-date strings on its own, so it probably does not depend on DateString. A test should set Page_DueDateTime to a date whose day and month differ, with non-zero minutes, for example March 4 at 2:30 PM. It should assert the label ends in "3/4/2024". A day above 12 would make any swap obvious.